After recording a video, pressing Play makes the game run far faster than the speed slider allows, skipping through several plays in well under a second. Playback after a recording should return to the slider's normal pace of one second per play.

The recording path probably fixes `Time.captureFramerate` while frames are captured, so game time advances by a fixed step per rendered frame. `ConvertToJPG` clears `isRecording` but never restores real frame time. So every later timer runs faster than wall-clock time, including the one that advances `currentGameEventIndex`. I reset `Time.captureFramerate` to 0 at the top of `ConvertToJPG`, before the `postProcessing` early `yield break`. That way both exits restore normal time. Patching the Play handler instead would leave every other timer running fast.

The test finishes a recording and checks that the uploader is hidden and the scoreboard is back. It then jumps until the current event's text is "*** TOP OF THE 2ND ***" and clicks Play. After 0.7 s, `currentGameEventIndex` must have moved by at most one. A range of zero or one play rules out runaway speed without depending on exact frame timing.